The Karta Zajištění code still reaches the database through the placeholder-style wrapper name DbLibWrapperAAA, and a few other spots still use leftover names and magic numbers. These should be renamed to the proper KZ-named accessor so the intent is clear and callers stay consistent.

In this control, the Item getter builds a TrezorItem for an existing record with KZ_ZakladniEntita.DbLibWrapperAAA, the connection from Db.GetConnectionDB(), CodeLanguage and Id.Value. The save path builds a new TrezorItem with the same wrapper. The name DbLibWrapperAAA says nothing about what it wraps. The same accessor appears in the sibling controls, in the BLL filter helper and in the BaselII limit loader. So it should be renamed across the whole project to DbLibWrapperKZ. Switching only this file would split callers between two names.

Here I only swap the wrapper argument; the constructor arguments and the IsNew branching stay as they are. The other files get the same swap, plus a few related cleanups: GetZajisteniByIdCoreXXX becomes GetZajisteniById, -666 becomes ZakladniEntita.cNotSelectedItemId, and the 110 and 112 checks become SkupinyZajisteni_Typy constants. For the value comparisons, a test should check that existing and new trezor items still load and save through the KZ wrapper.